When sheets are deleted, `DeleteSheetLabel` only removes sheet labels that are reached through `PV.MapSheetSettings`. Labels that point directly at a map category sheet through their own `MapCategorySheetId` stay behind as orphans. Deleting a sheet should remove all of its labels in the current domain, whichever way they are linked.

Today `DeleteSheetLabel` deletes rows from `PV.SheetLabel` only when `MapSheetSettingsId` belongs to a `PV.MapSheetSettings` row whose `MapCategorySheetId` is among the passed ids, filtered by `@DomainId`. A label that carries `MapCategorySheetId` itself is never matched, so it survives the sheet's deletion. I could run a second DELETE statement for the direct link, but one statement keeps it a single round trip and reuses the same parameters. So I widen the WHERE to "direct `MapCategorySheetId` match OR the existing settings subquery". I must parenthesize the OR so that the `DomainId` condition still applies to both branches; without the parentheses, the AND would bind only to the second branch and rows from other domains could be deleted.

The comment on the statement needs updating to describe both paths. Tests should cover the following cases. A label linked only directly is deleted. A label linked only through settings is still deleted. A label linked both ways is deleted. A matching label in another domain is kept. An empty id list deletes nothing.